The GO-splitting logic in ExecuteSql is buried inside a method that also opens a live master-database connection. Because of that, nobody can check how a script gets split into batches without running it against a server. Batch splitting should be checkable on its own, so that test coverage can be added.

Today ExecuteSql builds a case-insensitive, multiline Regex on "^GO" and splits the script inline. Then it creates a command on masterConnection and sets the connection string from MySettingsProperty. The split result is never observable on its own, so the only way to exercise it is a real server. I'll move the regex and split into a public static method that takes the SQL text and returns the string array, and have ExecuteSql call it. Behaviour stays identical. Static is right because the split touches no instance state. Mocking the connection instead would be far heavier.

Tests should pin down the current behaviour exactly. A lowercase "go" at a line start splits. A GO in mid-line does not. Text after GO on the same line stays with the next batch. Identifiers such as GOTO or GOAL at a line start also split, which is probably surprising, but I'm only documenting it, not changing it here. The test project still needs a look to wire this in.